The update service's cycle still uses the old vocabulary for report states, file destinations, version types and plan fields, while the shared contract and the Aplicador now use the new one. Because of that the service no longer builds against the contract, and any report it sends would carry states the server does not know. The cycle should report with the agreed set: rejected, postponed, applying and applied. It should leave the Aplicador's own files out of the space check and out of the plan, and apply automatically only optional versions.

Today the cycle in CicloActualizacion follows a fixed path. A manifest that fails validation is reported as EstadoReporte.Cancelado. A failed pre-check is reported as Pospuesto, and so is a postponement caused by running jobs. Just before the Aplicador is launched it reports Iniciado. After a result comes back, it cleans up only when the state is Ok. The files under DestinoArchivo.Ejecutables are left out of the space estimate and out of the plan. A pending destination counts as automatic only when the version is TipoVersion.Normal.

The contract has been renamed underneath all of this. EjecutorPlan already returns Pospuesta, Revertida, Fallida and Aplicada. LanzadorAplicador filters on DestinoArchivo.Aplicador and copies those files itself before launching. The test server answers with a "critica" version type. The old member names therefore no longer exist, and this file has to move to the new ones. I am treating this as a vocabulary alignment, not a change in behaviour. Each old name maps to one new name: Cancelado becomes Rechazada, Pospuesto becomes Pospuesta, Iniciado becomes Aplicando, Ok becomes Aplicada, Ejecutables becomes Aplicador, and Normal becomes Opcional. Adding translation shims or aliases would only keep two vocabularies alive. The report states are probably what the server reads, so a single naming is the point.

The pattern changes in the same way. AccionAplicacion.Pospuesta becomes Posponer, which reads as an action rather than a past state. DestinoPendiente's Responde flag becomes Preparada. That fits where it is built: right after VersionPreparada is saved, meaning the version is downloaded and ready. Even so, I still need to check how DecidirAsync and anything else reading that flag treat it, so the meaning does not drift. PlanAplicacion's named arguments also change. Manifiesto becomes SobreManifiestoNuevo, RutaPreparacion becomes CarpetaPreparacion, and PasosPendientes becomes Pasos. Named arguments will make the compiler catch any field I miss. The comments next to the rejection and the space check should use the new words too, so they do not contradict the code.

Some cases need care. The Normal to Opcional swap is the one I most want to double-check. If the contract's "opcional" is not exactly the old "normal", automatic application would change meaning. The rule itself should stay the same: only non-critical versions may apply without a person deciding. Plan and pending construction cannot break silently, because they use named arguments and a renamed parameter would not compile. The cleanup branch must compare against Aplicada, which is the success value EjecutorPlan now returns. If it compared against anything else, preparation folders and old backups would pile up forever.

Other callers of these enums across the service probably need the same renames. That includes the reconciliation of the result file, the report queue and any switch over AccionAplicacion. I also need to confirm that the serialized names of EstadoReporte match what the server expects. The Aplicador side should then read plan.json with the new property names.

The new CicloActualizacionTests run the cycle against a fake server and a signed manifest. They should pin several things. A bad manifest queues a Rechazada report and downloads nothing. A failed pre-check queues Pospuesta. A valid critical version gets as far as reporting Aplicando and launching. Aplicador-destination files never appear in the plan's Reemplazar or Eliminar lists. An Aplicada result triggers the cleanup of earlier preparation folders.